Some bound values in the meter UI never refresh. Toggling a mini meter, or receiving a new meter value or unit, changes the data, but the visibility, value and units shown do not update. Bindings should follow changes as they happen, without a reload.

In MeterViewModel's setter, toggling the MiniMeters bit raises change notifications for "MeterOn" and "MeterShow". In MeterItem, the units setter raises "MeterUnits" and the value setter raises "MeterValue", followed by the alert and success notifications. WPF matches bindings by exact property name. These strings probably don't match the real property names, so the notifications reach nobody and the displayed state goes stale. The fix is to raise the names the bindings actually use: "IsVisible", "Units" and "Value". The other notifications stay as they are. I still need to check that IsVisible, Units and Value are the real public property names. Using nameof or CallerMemberName would prevent this kind of drift. For now I'm keeping the string literals to match the existing style and to keep the change small.

The same kind of mismatch shows up in the OWIN handlers. There, id.ToUpper() is compared against mixed-case labels such as "Instance", "Create" and "SetBypass", which can never match, so those labels need to be upper-cased too. A test should attach a PropertyChanged listener and assert that setting Value raises "Value" along with the alert names, and that setting Units raises "Units". Setting the same value again should raise nothing, because of the inequality guard.